In BlowHoleForce, the loop that spawns the chain of stars names its locals `clone2` and `sic2`. The "2" suffix suggests there is a first clone or a second pass, and there is neither. Anyone reading or changing the spawning code has to stop and check whether an earlier object is involved. I'd like these names to plainly describe the single star instantiated on each pass. Behaviour must stay exactly the same: positions, indices, which stars are hidden, and the sparkle handling all unchanged.

Each pass of the loop does the same work. It instantiates `starPrefab`, parents it to `transform.parent`, and moves it to `getPosition(i)`. It sets `Star.index` and adds a `StarInChain` that points back to this chain with the same `totalIndex`, then zeroes the Rigidbody2D velocity. When `totalIndex > 0` it hides the clam sprite and disables the collider. When `totalIndex > 1` it walks the children looking for `SPARKLE_GAME_OBJECT_NAME`. Finally it adds the object to `starsInChain`. Only one object is created per pass, so the `2` suffix on `clone2` and `sic2` carries no meaning. It probably survives from an earlier layout of the code, but that doesn't matter here. It just misleads.

I'll rename them to `clone` and `sic`. They are local to the loop body, so no other method or file refers to them. Nothing else would justify a larger rework here. Pulling the per-star setup into a helper might be worthwhile later, but it would mix a behaviour-neutral cleanup with structural change. Before settling on `clone` and `sic`, I need to check that neither name is already declared elsewhere in the enclosing method, which would cause a redeclaration conflict inside the loop's scope. I also need to catch every use in the body, including the `foreach` over `clone.transform` and the `starsInChain.Add`, so no stale reference is left behind.

No test has to change. Existing play-mode or scene checks should keep passing unchanged: the star count, positions, the indices on `Star` and `StarInChain`, only the first star having its clam sprite and collider enabled, and the sparkle rule for stars past index 1. A clean compile plus those checks is enough to confirm the rename.